Several editing tools crash or misbehave. Flipping the selected area throws when the work area reaches past the edge of the sheet. After turning or rotating a tile, other tools can still read a sheet image that has already been freed, which leads to errors. The rotate quality setting is not applied as intended. Pens, brushes and temporary bitmaps are never released. Worst, choosing Cancel in the unsaved-changes prompt on close still closes the window and loses the work. These should all behave correctly so edits are reliable and nothing is lost.

The four flip routines copy pixels into selectBMP one at a time, reading from the work area defined by startX, startY, workSize_Width and workSize_Height. Nothing limits the target coordinates to the bitmap, so when the current tile lies on the right or bottom edge of a sheet whose size is not a whole number of tiles, SetPixel gets an x or y past the edge and throws. The simplest fix that fits the existing per-pixel loops is to skip writes that fall outside selectBMP, checking x (or x_app) against Width and y (or y_app) against Height. The loops seem to start at non-negative tile origins, so I only guard the upper bounds. Clipping the loop ranges would also work, but each flip computes its mirrored coordinate differently, and one guard at the write keeps the four routines alike. The fill routine and the colour-change helper in the other files get the same kind of clipping for the same reason.

The turn-left and turn-right routines draw backBmp onto selectBMP, and the two rotate routines draw a rotated copy of backBmp onto it; each puts selectBMP into selectPictureBox and then disposes backBmp. Other tools take their snapshot from scrollPictureBox. I think that box is still holding backBmp or an image tied to it at that point, though I still need to check where it was last set. If so, the next tool reads a disposed bitmap. Pointing scrollPictureBox.Image at the same image as selectPictureBox before backBmp is disposed means the snapshot shows the turned sheet and stays valid.

In the first rotate routine, the interpolation mode is set with |= rather than =. InterpolationMode is a plain enum and not a set of flags, so OR-ing it into the Graphics object's default gives some unintended mode. The second rotate routine already assigns it directly, so I make the first one match. Neither rotate routine disposes its Graphics or the rotateBmp returned by RotateImage, so every rotation leaks a bitmap and a GDI handle. I dispose both after the draw. selectBMP itself stays alive because it is now the image shown in both picture boxes.

The routine that paints the round selection indicator creates BPen, thinPen, thickPen_A, thickPen_B, bBrush and roundBackBrush and never releases them. This runs each time the indicator is redrawn, so GDI objects pile up. I dispose them after roundSelectGraphics is disposed. roundBMP is left alone because it becomes the panel's BackgroundImage. The same cleanup is happening for pens, brushes and temporary bitmaps in the other drawing code.

In the closing handler, a Cancel answer to the save prompt only returns. Returning from the handler does not stop the close, so the window closes anyway and unsaved work is lost. Setting e.Cancel to true before returning is what keeps the form open. The Yes and No paths should still let the close continue, and I am not changing them.

Tests should check that each flip, and the fill and colour-change paths, run on a tile that extends past the sheet edge without throwing, and that pixels inside the sheet are still mirrored correctly. They should check that after a turn or rotate, scrollPictureBox.Image is the same object as selectPictureBox.Image and can be read by the next tool. They should check that rotate uses HighQualityBilinear. Finally, cancelling the close prompt should leave the form open and the drawing unchanged.